Creating a CardImage today means passing all eight constructor arguments, even for a thumbnail known only by its source, or an image with just links and a title. Downloading a QR code likewise needs every overwrite and quantise option spelled out. Callers should be able to create and download such images with only the values they actually have.

Right now CardImage has a full constructor that takes Source, Related, Ad, Title, Description, ProductLink, Orientation and Checksum, and it defaults IsStripped to true. Callers that only hold a source, or a source with links and a title, have to pass nulls and choose an Orientation themselves. DownloadAsync has the same problem: there is a four-argument form taking Root, an overwrite flag, a quantise flag and a last value, but a QR code caller just wants the file written as it is. I'll add short overloads that chain into the existing forms rather than adding optional parameters, so the full constructor's signature stays the same.

The short constructors pass null for Description, ProductLink and Checksum, and use Orientation.Landscape. Because they chain through the full constructor, IsStripped still defaults to true. The short DownloadAsync passes overwrite true, quantise false and null for the last argument. Tests should check those defaults: Orientation is Landscape, IsStripped is true, and the short DownloadAsync overwrites an existing file and does not quantise.